The 2D concentration solver gives wrong results on meshes that are not square or whose cell widths vary. When it builds the coefficient array a0, it reads the y-direction cell widths with their indices transposed relative to every other mesh array. At the end of each time step, the old-concentration array becomes the same object as the new one, so later updates within a step see values that were already overwritten in that step. Both faults need to be fixed so that general 2D meshes give correct, step-consistent results.

In the a0 assembly, a0[j, i] is indexed row-by-y, column-by-x, and the neighbouring mesh arrays such as deltax[0][0][NumNodesY][NumNodesX] follow the same [j][i] order. In every branch, though, the code multiplies by deltax[1][0][i][j]. The existing comment even admits this only works because the mesh is square and interior widths are uniform. That covers the three cases inside the try block and the same three inside the catch. On a rectangular mesh the swapped index either reads the wrong cell's width or goes out of bounds. I am switching all six to [j][i]. The branches where temp1 or temp2 is zero use the same factor, so they need the same change. I'm also replacing the apologetic comment.

The second problem is at the end of the step, where the code runs this.oldConc2d = this.newConc2d. After the first step both fields refer to one array. Any later update that reads oldConc2d while writing newConc2d then picks up values that were written earlier in the same sweep. That turns an explicit scheme into an accidental in-place one whose result depends on sweep order. The comment says this mirrors the 1D version. Whether the 1D code has the same issue still needs a look, but I'm keeping this change to 2D. I could swap the two references, but then newConc2d would hold stale data, and any cell the update does not rewrite would silently carry an old value. Array.Copy of newConc2d into oldConc2d, using newConc2d.Length, keeps the two buffers separate. It works on rectangular arrays because both have the same shape.

A test should run a non-square mesh with non-uniform y widths and compare a0 against coefficients worked out by hand. A second test should check that after one step oldConc2d and newConc2d are different objects with equal contents. A third should check that a two-step run matches a reference explicit update computed from the previous step's values alone.